When SOF Master starts with a new statement from a template and this version has expired, the expiry message is followed by a question asking whether to save the untitled statement. If the user answers that question with Cancel, the expired program stays open instead of ending. It should end whatever the answer, while still letting the module save or discard the new statement first. This needs a test that starts the real program, reaches the save question and cancels it. The tests that already start the program should share the same process and window helpers.

In MainForm's Load, an expired version shows its message and calls Me.Close. Because mOkToShutdown is still False, FormClosing cancels that close and publishes a shutdown request instead. A module holding a new, unsaved statement answers the request by asking whether to save. Cancelling that question probably means no shutdown ever follows. Nothing else sets mOkToShutdown in this case, so the later check at the end of Load does not close the form, and the expired shell keeps running.

The smallest fix is to set mOkToShutdown to True right after that first Me.Close. The existing "If mOkToShutdown Then Me.Close()" then closes the form whatever the module did. I set the flag after the first close rather than before it on purpose. If I set it first, FormClosing would let the close through directly and the module would never get its chance to save or discard. I also need to update the comments on the flag and on that final check so they list the expiry case alongside applicationshutdown and modulefailed.

The test for this needs a real process, and the window title alone is not enough. It has to see that "Save changes?" appeared and then answer the dialogs. Pressing Escape hits the cancel button of each dialog in turn: OK for the expiry message, Cancel for the question. The test then checks that the process has exited. It loops up to 60 times, waiting up to a second for exit each time. It records whether the question was ever seen, sends Escape to the shell, and kills the process only if it is still running.

The code that starts the program and reads X window names lives privately in this file today: StartWith, the libX11 imports, and WindowNames. I want to move the process start, the window wait and the X11 calls into SofMasterTests as Friend members, Start and WaitForWindow. SofMasterTests also needs Windows() and a way to press Escape, so both classes should use one copy of this code instead of two. StartWith then shrinks to starting through SofMasterTests.Start, waiting for a title containing " - " or equal to "Error!", and killing the process in Finally. The Imports of System.Runtime.InteropServices goes with the DllImports. WriteFile becomes Friend so the new test can write its "standard.sft-hdstx" file the same way.

The settings folder moves from this class's Folder to ModuleHost.DataFolder. That is probably the same directory, but I still need to check that.

The "new:" case comes out of the OpensTheFileOnTheCommandLine theory. With the fix it still shows "SOF Master - Statement of Facts - Untitled", but the new test now asserts that title before going on to the save question, so keeping it in the theory would just repeat that check. The remaining cases ("ope:" for .sfm, .sft and both .sfd files) keep the same expected titles. The new test should pin down three things: the shell title, that the save question actually appeared (so the test cannot pass without reaching it), and that the process exits without being killed.